The parameter collection and its trace helper region carry a lot of surface nobody uses: two extra public Add overloads on the parameter collection that take a size (and optionally a source column), plus a long set of internal trace wrappers and type constants for arities and kinds that nothing calls. The same helpers are repeated in several files. Please trim the collection down to the overloads we actually support and keep only the trace helpers the driver really uses. This shrinks the public API we must document and keep stable, and makes the tracing code easier to read.

The parameter collection currently offers Add(parameterName, ifxType), Add(parameterName, ifxType, size) and Add(parameterName, ifxType, size, sourceColumn). Each one only builds an IfxParameter with the matching constructor and passes it to the core Add. Below that, in the tracing region, sits a family of static wrappers. The pdApi* and pdFnc* Entry, Exit and Data variants for one to seven payload triples each forward to the matching IfxTrace.PDEntryN, PDExitN or PDDataN call, using NMP_API_ID or NMP_FNC_ID. There is also a set of PD_TYPE_* constants describing the payload kinds.

The need is simple: most of this is not used. Only a handful of wrappers appear to be called in the driver: pdApiEntry2, pdApiExit, pdApiExit1, pdFncEntry, pdFncEntry1, pdFncExit and pdFncData1, plus the PD_TYPE_BOOL, PD_TYPE_STRING and PD_TYPE_SINT constants. The rest are dead weight. That includes the higher-arity entries, exits and data probes, pdFncExitRC, the probe-only pdApiData and pdFncData, the unused type constants (UINT, PTR, HEXDUMP, DECIMAL, NMP_CONNECTIONSTRING), pdFncStackTrace and pdTraceCodePath. pdTraceCodePath has an empty body. pdFncStackTrace is in the function group but passes NMP_API_ID, which is confusing. Both are better gone than explained. The two sized Add overloads add public surface we would otherwise have to keep documented and stable.

I could mark the unused pieces obsolete instead of deleting them. For the internal trace helpers that gains nothing, because nothing outside the assembly can reach them, and the compiler will flag any caller I miss. For the two public Add overloads, deletion is a real breaking change for any external code that uses them. The request is to narrow the supported surface, so I am removing them outright and not carrying them through a deprecation cycle. Callers can still build the parameter with the sized IfxParameter constructor and pass it to Add, or set the size afterwards. I still need to check that those IfxParameter constructors stay in place.

For edge cases, I must keep pdApiExit and pdFncExit exactly as they are. They pass a zero driver handle and a zero return code, and the remaining trace output should stay byte-for-byte the same. NMP_API_ID and NMP_FNC_ID also stay unchanged, so every identifier the kept helpers emit is unaffected. I will check for callers that use named arguments, or that resolve to the removed Add overloads through implicit numeric conversions. Such a call should fail to compile, not silently bind elsewhere.

Other files need the same treatment. Several sibling classes carry their own copies of these trace wrappers and PD_TYPE constants, and some of those copies, such as the ECF_ID shift constants, are also unused in their files. I will prune each file against its own call sites, not copy one rule across, because the set each class uses differs. The decimal-float type has a public Parse overload taking a rounding mode that is also going away as part of the same API narrowing. Any documentation or samples that mention the removed overloads should probably be updated too.

For tests, the main guarantee is that the whole solution still builds with no references to the removed members. A unit test should confirm that Add(name, ifxType) still adds a parameter with the expected name and type and returns it. Another should confirm that adding a sized IfxParameter through the core Add keeps its size. A reflection check that the collection no longer exposes the size-taking Add overloads would also guard against their quiet return.